When a card flips at a low frame rate, the last rotation step can go past 360 degrees. The card then keeps spinning instead of finishing its second turn and settling face-on. The flip should always complete and end at zero rotation, whatever the frame rate.

The second-half rotation in TesteRotacao keeps going while eulerAngles.y is at most 359, or exactly 0. That is fine for small steps. But the step is turnSpeed*Time.deltaTime*5, and at a low frame rate it can jump from, say, 350 straight past 360. Unity then reports a small wrapped angle such as a few degrees. That value still satisfies the at-most-359 test, so the branch keeps rotating and never hands off to the finishing path. The equals-0 clause adds nothing, because 0 already passes the first comparison. GameManager has the same pattern twice, with thresholds 359 and 355.

My fix is to bound the range from below as well: keep rotating only while y is between 180 and the threshold. A wrapped small angle then drops out of the branch and falls through. That path probably marks segundaVirada and snaps the rotation to zero, and I should confirm it does both. Clamping the step instead would touch every caller, while this keeps the existing structure. I'll apply the same bound at all three sites.

The test should raise turnSpeed to 150 to mimic a third of the frame rate, run 120 frames, and assert that segundaVirada is set and eulerAngles is zero.